The room screen's code has confusing local names and needless casts, which make it hard to read and easy to misuse. In the expand flow, the expansion duration sits in a variable named like a cost, and the chosen expansion amount is named as if it were a cost count. The scroll cell is named `info` beside a separate `RoomInfo`. Money values are cast to `long` before formatting when the formatter already accepts them. I want these names to say what they hold and the casts dropped, with no change in behaviour.

In the room screen, the confirm handler for `nType == 0` declares `finalCost`, `expCost` and `costNum`. It passes them to `info.GetExpandFinalCost(ref finalCost, ref expCost, costNum)` and later to `info.BeginExpand(costNum, expCost)`. Further down, the helper that builds the expand description calls the same method with `ref expendTime`, and the value it gets back goes into a description string alongside a money string. So the second out value is a duration and the third argument is how much to expand. The names `expCost` and `costNum` read as money, so I plan to rename them `expandTime` and `expandNum`. Each one keeps its argument position in both calls, so the values are unchanged.

The button handler that resolves the clicked cell has the same kind of problem. It stores the `ScroViewCell` in a variable called `info` and then pulls a `RoomInfo roomInfo` out of `info.CellData`. Elsewhere in this class `info` means room data, so I am renaming the cell to `cell`. The lookup order stays the same: first `selectObj.transform.parent.parent`, then `parent` if that returns nothing. The null check on `roomInfo` right after it also stays.

In the expand-description helper, `expNum` is only a copy of the `num` parameter and is never changed. I can pass `num` straight to `GetExpandFinalCost` and to the format call. Nothing changes, because `num` is passed by value and is never reassigned in between.

Then there are the `(long)` casts on `info.Price`, `finalCost` (twice) and the unlock `cost` before `LgManager.GetMoneyStr`. In C#, an `int` converts to `long` implicitly, so the casts add nothing if the method takes a `long`. The department screen already passes a plain `int` to `GetMoneyStr`, which supports dropping them. I still need to check two things. First, if `GetMoneyStr` has both an `int` and a `long` overload, removing the cast chooses a different one, and I should confirm both format the same. Second, `info.Price` is probably an `int` or `long`. If it were a float or decimal, removing the cast would fail to compile or change rounding, so I will look at its declared type before I drop it.

The same cleanup is going into the neighbouring UI classes, so the style stays consistent. The department screen's `setget` becomes `fireWages` and `md_condition_des` becomes `unlockDesText`. The sponsorship code's `one`/`two` become `minRate`/`maxRate`, and `min_lvl` becomes `shengWangPercent`. Its casts on `money` in `money * value` and on `Random.Range(0, 100)` also go. The month-settle `title11`-style names are renamed as well. In the people list, an unused `dep` lookup and a fire-wage string that is built and never used are both removed. None of these should change any output. I will review each one on its own merits rather than assume the others are equivalent.

There is little new behaviour to test, so tests should confirm nothing changed. Opening the room info panel should show the same price text as before. Confirming an expansion should deduct the same `finalCost` and start the expansion with the same amount and duration as the description shows, and the description's number, time and money should match what `BeginExpand` receives. The upgrade and unlock pop-up texts should show the same formatted money. A compile check covers the cast removals, and a spot check of large prices covers any overload difference.